Using the jerry can on a nearby vehicle does not refuel the car the player is standing next to. The fuel goes into whatever vehicle the player last drove, while the gauge shows the nearby car filling. The fuel should go into the vehicle the player chose when the refill started, so the gauge and the actual tank agree.

Right now, when a refill with the jerry can begins, the code finds `nearestVehicle` and seeds `currentFuelLevel` and the `FuelBars` width from that vehicle's `FuelLevel`. Each tick of the pour, though, adds 4 to `Game.Player.Character.LastVehicle.FuelLevel`. That is the car the player last sat in, which is often a different car. The result is that the gauge tracks one vehicle and the tank of another vehicle rises. The existing comment even notes this split. The cause is plain: the vehicle chosen at the start is never kept anywhere, so the later tick has no way to reach it.

I'll add a `jerryCanVehicle` field on `Main`. I'll set it to `nearestVehicle` at the same moment `isUsingJerryCan` becomes true, and the fill tick will add fuel to that field instead. I could search for the nearest vehicle again on every tick, but the player may move, or another car may end up closer during the pour. Saving the vehicle once keeps the target fixed. I still need to check whether the vehicle can be deleted or become invalid in the middle of a pour, because a null or stale reference would fail on that line. A test should confirm that pouring into a car the player never drove raises that car's fuel and leaves `LastVehicle` unchanged.